In the dodge game's manager, local variables have misleading names. The one holding a freshly instantiated level prefab is called `pos`, and so is the one holding the player component in `SetPlayerContinue`. Neither is a position, which makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The level-loading method clears the old level with `DesLevel`. When `index` is 8 or 1 it instantiates `_levels[1]` and calls `SetSpecies` on its `DodgeGameLevel2`, passing 1 when `index` is 1 and 2 otherwise; for any other index it instantiates `_levels[index]`. It then stores the result in `_level` and parents it under the manager. The local holding that GameObject is named `pos`. `SetPlayerContinue` does the same with the `DodgeGamePlayer` it finds under "Player". The name suggests a Vector3 or a transform, and a reader can mistake `pos.transform.parent` for position handling. I'll rename these locals to `level` and `player`.

The same naming cleanup is going on in the UI class alongside, so the manager should match. A rename isn't the place to restructure the duplicated `SetSpecies` branch. Since these are method-local names, no callers or serialized fields are affected. There is no logic to test, so a compile plus a quick play-through of levels 1 and 8 and one continue is enough.